The recordings setup code uses cryptic one-letter local names like t, f and c, which makes the loop and the default-selection step hard to follow. Rename them so each says what it holds, leaving behaviour unchanged. This matches the naming cleanup going on in the other UI scripts.

Right now the method walks fileInformations with a counter t and a loop variable f. For each file it builds a RecordingsModel. The name is the file name with its last four characters dropped, and the id is parsed from the name after its first six characters. The model is stored under key t++. Then a CreateScrollRecordings fetched from "ScrollView", held in c, gets CurrentRecordingId set to models[0].id. The logic is fine; only the names are opaque. t is really a display position, f is a file, and c is the recordings list component. I'll rename them to position, file and recordingsList. I'm keeping position rather than switching to the recording id because the comment says the keys are display positions 0..n-1.

This is a pure rename, so the existing comments about the "record<number>" format and the earlier return that guarantees at least one file stay accurate. The only edge cases are the ones already there, and I'm not touching them. Sibling scripts such as the button handler and the instrument initializer get the same kind of renames. No new tests are needed. The existing behaviour should hold: keys start at 0, and the first model's id becomes CurrentRecordingId.